Contract preferences cannot yet hold the default and preferred journals for deposit (acompte) and sales contracts, the journal that feeds site invoices, or the constant values kept during updates for contracts and currencies (4-decimal amounts). These settings need to be storable and readable like the other contract preferences.

The contract preference enumeration in Lanlavik.Compta.ComptaGenerale.Contrat.Preferences currently ends at PrefContrat_SaisieDevLibelle_Article. It has no members for the deposit and sales journals, the site-invoice feeding journal, or the contract and currency constant-value memos. So nothing can refer to these settings. I append the new members after the last existing one, turning its trailing entry into a comma-separated one. Each carries [EnumMember] like its neighbours, so the data contract serializes them the same way. I keep them at the end because the values are implicit. Inserting them earlier would renumber existing members and could break stored or serialized preferences.

The other enumeration of preference data types also gets aliases such as JournalExterne and CompteExterne. These reuse existing numbers, so the contract preferences can name the lookup kinds they use without adding new types. What registers and stores the new preferences probably also needs updating elsewhere. A test should pin that the existing members keep their numeric values and that each new member round-trips through serialization.